When the Extensions property is serialized, it always uses the shared default context's metadata. It ignores the context instance actually doing the serialization, so options and converters configured on a custom context instance are skipped for Extensions. Extensions should honor the active context's configuration.

Right now the writer for this type emits PropName_Extensions and then calls JsonSerializer.Serialize with JsonContext.Default.SourceExtensions. That ties Extensions to the static default instance. The comment says the point of routing through SourceExtensions metadata is that any registered converter applies. But a converter or option registered on a non-default JsonContext, built with its own JsonSerializerOptions, never reaches Extensions. The rest of the object goes through the caller's context, so the output can be inconsistent, for example in naming policy, converters or encoder settings. Using this.SourceExtensions keeps the nested call on the same context and options as the surrounding write.

This is an instance member of the partial JsonContext, so `this` is available. When the default instance is the one serializing, nothing changes. I should check whether other handwritten writers in the class also hardcode Default and need the same fix. A test should create a JsonContext with custom options, for instance a converter for the extensions type, and assert that the Extensions output reflects it.